When the options menu is closed with Escape, the options button comes back and the pause flag is cleared, but the game stays frozen, so the UFO does not move. Closing the options with Escape should resume gameplay the same way leaving the pause normally does.

In GameManager, the Escape branch that leaves the options menu restores the options button texture and clears gamePaused, backPressed, disableRenderOptionsButton and optionScript.showOptions. It never calls PauseGame. The bool is cleared, but whatever PauseGame(true) did when the menu opened is probably never undone, so time stays stopped. Setting the flag by hand is not enough, because the freeze comes from PauseGame itself. The fix is to call PauseGame(false) next to the flag reset, which keeps pausing and unpausing in one place. The "back to menu" then "stay" path also closes the options, and it still needs a look to see whether it resumes properly.

In LevelTests, the step after Escape already checks that "style 20 texture options" is back. I'll also assert that the UFO's x in s[5] is -12.1f. That value differs from the -13.2f recorded in s[4], which proves time is running again.